The HTML report generator names some method parameters with the `m_` prefix, which elsewhere marks class member fields. In `GenerateReport`, `Generate_Questioners` and `Generate_RegitryDetails`, the parameters `m_QuestionsCollection` and `m_objRegInfo` read like fields, so anyone following the code has to check whether state on the instance is being touched. I want these parameters named like ordinary locals and arguments, with the XML doc comments kept in step. The generated report must come out exactly as before. This is part of a wider effort to make naming consistent across the project.

The report class builds an HTML page in a StringBuilder and writes it to `fileName` through a StreamWriter. `GenerateReport` takes the questions collection by reference as `m_QuestionsCollection` and passes it on to `Generate_Questioners`, which uses the same name for its own parameter and loops over it as `Questioners` objects. `Generate_RegitryDetails` takes a `RegitryInformation` called `m_objRegInfo`. It returns an empty string when `m_RegitryInformation.Count <= 0` and otherwise loops over that list as `RegitryValues`. All three names carry the `m_` member prefix even though they are parameters. That is the whole problem: the code works, but the names say the wrong thing about scope.

I'll drop the prefix and keep the rest of each name, so the parameters become `questionsCollection` and `objRegInfo`. Then every use inside the method bodies and every `<param name=...>` doc tag needs to match. If a doc tag is left stale, the compiler probably warns about a parameter with no matching tag when XML docs are enabled. One thing I must not touch is `objRegInfo.m_RegitryInformation`. That member really is a field on `RegitryInformation`, so its prefix is correct. Renaming it would reach into another class and go beyond what this cleanup is for. The misspelled names `Generate_RegitryDetails` and `Generate_Questioners` are also unclear, but fixing them would change method signatures, so I'll leave them alone.

The `ref` modifiers stay as they are. Renaming a parameter does not affect how callers pass arguments, and C# callers use position rather than the parameter name. One exception would be a caller that uses named arguments such as `m_QuestionsCollection:`. I still need to search the project for that before I'm sure nothing else needs editing. `SRNo`, `SRDetail` and `strNotes` don't carry the misleading prefix, so they keep their names.

This fits a broader pass over the code. The retrieval class is getting the same treatment: its local `m_SystemInfoBuilder` becomes `strbSystemInfo`, a name that follows the type-prefix style used for locals. Here I'm simply removing the member prefix rather than inventing new type prefixes, because `objRegInfo` already carries `obj` and `questionsCollection` reads clearly as it is.

No behaviour should change, so a test should pin down that the output is identical. It would call `GenerateReport` with a known machine list, a question list and notes, and compare the written HTML with the output from before the rename. It should also call the registry section with an empty `m_RegitryInformation` and confirm it still yields an empty string, then with entries and confirm the rows are emitted in order. A clean build with no new warnings about unmatched doc parameters is the other check.